Several UI test classes (market info, positions and messages, web screens, log-out) each repeat the same boilerplate: take the server fixture, log demo in on a main window session, and dispose that session afterwards. This duplication should go, so each class states only its tests.

Today MarketInfoTests, PositionsAndMessagesTests, WebScreensTests and LogOutTests each implement IClassFixture(Of TradingServerFixture) and IDisposable. They also declare their own mobjServer (LogOutTests lacks it), build a MainWindowSession with "demo"/"demo123" in the constructor, and dispose it in Dispose. I'll put a MustInherit base class next to MainWindowSession that carries the fixture interface, both fields as Protected ReadOnly, the session creation and Dispose. Each test class then inherits it and its constructor just calls MyBase.New(pobjServer).

I'm keeping the fixture parameter in the subclass constructors because the test framework probably injects it through the concrete class's constructor, so a parameterless subclass wouldn't work. The class stays MustInherit so the runner doesn't treat it as a test class. LogOutTests gains access to mobjServer, which is harmless. Behaviour shouldn't change: the same login happens per test and is disposed the same way. The existing tests passing unchanged is the check.